Assigning a new source pointer to a CollectionObserverHandle that already holds one allocates a fresh 16-byte holder and overwrites pPtr. The old holder, and the reference it held, are never released, so each reassignment leaks. Reassignment should reuse the existing holder and release the previous reference.

Right now op_Assign always allocates a new 16-byte PineCell with Module1.@new and constructs a smart pointer in it. Then it stores the result in pPtr. The comment there even admits that it replaces pPtr without releasing the holder it pointed to before. So any handle that is assigned twice orphans the earlier native holder and the reference count it owns. The fix I want is to check pPtr first: when it is non-null, call Module1.mjl(pPtr, ptr), which probably resets the existing holder to the new source and releases the old reference. Then KeepAlive and return this. Only when pPtr is null do we take the allocate-then-construct path, and that comment changes to describe just storing the new holder.

I prefer reusing the holder over deleting it and allocating again. It avoids a delete/new pair, and any other code holding pPtr keeps a valid address. I still need to confirm that mjl really is the reset routine and that it handles a null ptr. A test should assign twice and check that the first source's reference is released and pPtr stays the same.